The folder picker's GetDirectory accepts an owner window but ignores it, so the dialog attaches to whatever window happens to be active rather than the caller's. On some systems, paths with non-ASCII characters may also come back garbled. Both problems should be fixed.

Today GetDirectory stores the description and initial directory, then calls the parameterless ShowDialog, so the owner argument never reaches the dialog. The existing comment admits this and says it falls back to the active window. Passing owner through to ShowDialog(owner) lets callers parent the picker to their own window. A null owner should still behave as before, with the active window used, and I'll reword the comment to say that. I want to check that ShowDialog's owner overload treats null that way rather than throwing.

Separately, SHGetPathFromIDList is imported with no CharSet, which defaults to ANSI marshalling, so the StringBuilder is filled through the ANSI path. Adding CharSet.Auto lets the runtime choose the Unicode entry point on modern Windows. The buffer capacity at the call site probably still needs a look. A test should confirm that the owner is the one passed in and that a non-ASCII folder path comes back intact.